The generated data layer for Users no longer builds against the current framework. Its save override and its user-keys query still use old spellings for the requery mode, the entity-definition level, the logical connective and the "not equal" comparison, while the rest of the framework now uses different names. Because of this, any project that includes the Users data layer fails to compile. The Users layer should build again and keep its behaviour: saves still requery the document, and the keys query still returns only users whose password and DB password are both set and non-empty.

The Users data layer overrides SaveAndRequery and always passes a fixed requery mode to the base class, whatever mode the caller supplied. It uses RequeryMode.Smart. UsersKeys fetches the entity definition at EntityDefinitionStatus.Std. It then builds a SelectStatement over the master table's key fields, filtered on DBPassword and Password. Each must be not null and not equal to the empty string. The not-null checks use BinaryLogicalOperators.None and And. The two empty-string comparisons use BinaryLogicalOperators.AndAlso with CompareOperators.NotEqual.

The rest of the framework has moved to one naming scheme. Callers elsewhere now write CompareOperators.EqualTo instead of Equal, BinaryLogicalOperators.And instead of AND or Defer, and EntityDefinitionStatus.MasterDefined instead of Normal. The base data layer's new SaveInternal asks for EntityDefinitionStatus.FullDefined. The Users file still uses the old names, so it probably no longer resolves them. The comparison should become NotEqualTo, the connective And, the definition level FullDefined, and the requery mode Requery. I will build against the enums to confirm that those are the members that exist now.

I could add the old names back to the enums as aliases so this file needn't change. I don't want that. Other callers are being moved to the new spellings, and keeping two names for one value would let the old ones spread again. Changing the Users file to match the framework is the smaller and clearer fix.

Picking the replacement members is a question of meaning, not only of spelling. AndAlso was a plain conjunction between two conditions, so And keeps the filter the same: all four predicates must hold. NotEqual maps directly to NotEqualTo. For the definition level, the query reads MasterTable.KeyFieldList and PrimaryFieldList. MasterDefined might be enough for that. Even so, I'll use FullDefined, since that is the level the base save path now asks for. It is also the safest choice if the generator expects a complete definition. For the save, Requery keeps the intent of returning refreshed data after the write. The override still ignores the requeryMode argument it receives, exactly as it does today.

One thing needs a look. The code passes the connective to ClausesList.AddCompareToValue in different positions in different places. In UsersKeys, the first clause gets None and later ones get And. In the base key-building loop and in BusinessRelations, the first clause gets And and the following ones get None. I'm not changing the operator positions here. Still, I want to confirm how the clause list reads the operator, so that the four Users conditions really combine as a conjunction. The same renames probably also need to reach other generated data layers and entity definitions. The Licensors definition already had Normal replaced by MasterDefined. I'll search the generated code for any remaining old member names.

A test should first check that the generated layer compiles. Then UsersKeys should return only users whose DBPassword and Password are both non-null and non-empty. Rows with either field null or empty must be excluded, and a row with just one field set should check the conjunction. A save through the Users layer should hand back a dataset refreshed from the database, not just the values that were sent.